Several behaviour classes have "Behaviour" misspelled as "Behvaiour" in their names, including the ones that open the book and the radar map, the shooting enemies, and the shard timeout. This makes them hard to search for and inconsistent with every other behaviour. The names should be spelled correctly everywhere they are used, including the tests.

The classes OpensBookBehvaiour, OpensMapBehvaiour, ShootAtPlayerBehvaiour and ShootFacesAtPlayerBehvaiour carry a transposed "ai". So does TimeOutBehvaiour, which the shard setup uses. Searching for "Behaviour" misses them, and readers trip over the spelling. I am renaming each class and its constructor to the correct spelling. I am not adding aliases: these are plain classes inside the game, and a clean rename is simpler than keeping two names around. The doc comment on ShootFacesAtPlayerBehaviour points at the shooter class by name, so it changes with it.

Every construction site in the level loader has to follow the rename: the book and map tiles, the several enemy cases that shoot at the player, and the shard timeout. The tests do too. This file uses Open<OpensBookBehvaiour> and Open<OpensMapBehvaiour>, and another test checks types with "is". The compiler will catch any reference I miss, so a clean build plus the existing tests passing unchanged is the check that matters. TimeOutBehaviour's declaration lives elsewhere and still needs a look.